When a document is saved from its tab in the documents tab panel, the modified marker "*" is cleared from the tab text before the save command is even issued. If the save fails or throws, the tab still looks saved. The marker should disappear only once the save has been issued without error.

Right now the save routine gets the ToolstripButtonWithCloseButton and its document. Its first step is to set tbnd.HText to the tab text with "*" stripped. Only then does it branch on whether adot.Name contains ":". Depending on SaveBak and the path, it sends either a save-as style command or "save " via SendStringToExecute. Everything sits in a Try with an empty Catch. If anything in the save branch throws, the exception is swallowed, and the tab has already lost its asterisk. That misleads the user about unsaved changes.

The fix is to move the HText reset to after the If/Else that issues the save, still inside the Try. An exception then skips it and the "*" stays. I keep the same Replace("*", "") expression, so a successful save clears the tab exactly as before. One caveat: SendStringToExecute probably queues the command rather than running it at once. So this reorder only covers failures that throw while the command is being issued, not a save that later fails or is cancelled. A test should check that a thrown error during save leaves the "*" on the tab, and that a normal save clears it.